In the schedule editor, the two time fields have their labels reversed. The field on the left, which holds the start time, is labelled "Hora Fin". The field on the right, which holds the end time, is labelled "Inicio". Screen readers also announce the start picker as "Hora de Fin" and the end picker as "Hora de Inicio". Users who read the form or hear it described can enter the times the wrong way round. Each label, both on screen and for accessibility, should describe the field it sits next to.

Right now `StartTimeEdit`, placed at x=86, has the accessible name "Hora de Fin". `EndTimeEdit`, at x=228, has the accessible name "Hora de Inicio". `StartLabel`, at x=50 just to the left of the start picker, shows "Hora Fin" and has the accessible name "Hora de Fin". `EndLabel` shows "Inicio". So the labels and accessible names are swapped relative to what the controls hold. The mistake probably goes back to the internal `Name` strings, which are also crossed. `EndTimeEdit` is named "cbxHoraInicio" and `StartTimeEdit` is named "cbxHoraFin", so whoever filled in the text likely followed those names instead of the field names.

I will fix this by correcting the user-facing strings only. `StartTimeEdit` and `StartLabel` get the accessible name "Hora de Inicio", and `StartLabel` shows "Inicio". `EndTimeEdit` gets the accessible name "Hora de Fin", and `EndLabel` shows "Hora Fin". I considered renaming the `Name` values so they match too, since that would clear up the source of the confusion. I am leaving them alone because other code may look controls up by those names, and designer-generated names could be relied on elsewhere. That needs a look before anyone changes them.

I am keeping the label positions and sizes as they are. `StartLabel` is 30 wide and `EndLabel` is 28 wide. After the swap, "Hora Fin" moves into the 28-wide label and "Inicio" into the 30-wide one. Probably the size is auto or the difference is small, but I should check on screen that "Hora Fin" is not cut off and does not overlap `EndTimeEdit`, which starts at 228. The mask regex and the default `EditValue` are the same for both editors, so nothing else needs to change. I should also confirm that no other code sets these labels' `Text` or `AccessibleName` at runtime and overwrites the designer values.

A test should build the control and check three things. `StartLabel.Text` is "Inicio" and `EndLabel.Text` is "Hora Fin". `StartTimeEdit.Properties.AccessibleName` is "Hora de Inicio" and `EndTimeEdit.Properties.AccessibleName` is "Hora de Fin". Each label's accessible name matches the editor next to it. A manual check with a screen reader would confirm the announcements in tab order.